The message box draw code, along with several other screens, declares local variables it never reads: a font, a zero vector, a black colour and others. They add compiler warnings and clutter the draw code. Remove the dead locals so the drawing code reads cleanly and builds without warnings, with rendering unchanged.

In the message box draw method, `titleFont2` takes `ScreenManager.fontMessageBox`, `zero` holds `Vector2.Zero`, and `color2` is `Color.Black * TransitionAlpha`. None of them is read. The draw call uses only `color`, `sourceRectangle`, `wscale`, the centre of `titleSafeArea` as position and the texture's centre as origin. The same thing shows up across the game screen, the menu screen and another screen. Unused viewport, safe-area, colour and elapsed-time locals are declared there and never read. Examples are `ombra`, the loading bar's `barRect`, and `new_dir`.

Initialising these locals has no side effects I care about. They are property reads, struct constructors, and a `MeasureString` call that only returns a size. So deleting them changes no output. I delete them rather than prefix them or suppress the warnings, because nothing suggests they are meant for later use. One edge case needs care: when I drop a local like `viewport` or `graphics_device`, I must keep it wherever other code still uses it. A clean build with no unused-variable warnings, plus screens that render the same, is the check.